When the goods info card is shown for one item and then quickly for another, the picture can be wrong. The card keeps showing the previous item's image until the new one arrives. If an earlier download finishes late, it overwrites the current item's image. The card should only ever display the image of the item it currently shows, and it should show no image rather than a stale one while loading.

Right now both places that fill the card set the name, brand and price text. Then they start DownloadGoodsInfoImg on the Edit3DView component, passing the URL, the local ImgPath and m_GoodImg. After the AsyncNetOp yields, the coroutine loads the picture into the Image if the download succeeded or a cached file exists at ImgPath. Nothing ties that coroutine to the item the card displays at that moment. Several coroutines can be in flight at once, and whichever finishes last wins, even if it belongs to an earlier card. Also, m_GoodImg.sprite is never reset, so the old picture stays up during the wait.

I'll keep a field holding the ImgPath of the card currently shown, set it in both fill methods, and clear the sprite there too. The coroutine already receives ImgPath, so after the yield it only needs to compare that path to the field and skip the load when they differ. I'm not cancelling coroutines, because they run on Edit3DView and there is no handle kept to stop them. One edge case: two different goods that share the same ImgPath would both pass the check. That's acceptable, since the file is the same. A test should show two cards in quick succession with the first download delayed, and confirm the first result is dropped and the sprite is null until the second loads.